The unwrapping of a Brep edge's curve (if the host hands back an external curve that stands for a native Geometry curve, use the native one) is written out separately in several places. This includes a private helper in one service and inline copies in other services and in the 3D commands. These copies can drift apart. I want one shared definition that every edge-curve consumer relies on, so the behaviour is the same everywhere.

This file has a private static NativeCurve(Edge) helper. It takes edge.Curve and, when that is an ExternalCurve3d with IsNativeCurve set, returns xc.NativeCurve; otherwise it returns the curve unchanged. The file uses it in four places: the projection loop that builds projected entities, the scan for CircularArc3d edges that guards the call with try/catch, a second edge loop that checks for circles, and the full-circle collector that returns centre, radius and normal. Other files repeat the same check inline. One service uses an as-cast with a null check, and the Commands3D methods use pattern matching. These are the same logic in three forms, and a future fix to one would miss the others.

Moving it to BrepGeom, which already holds shared geometry helpers such as LoopLength, makes it public and reachable from both namespaces. I would rather do that than keep a private copy per class. Every call site in this file keeps its own surrounding behaviour: the null checks, the try/catch, and the IsFullCircle filter stay as they are. Only the unwrapping moves. A null curve still passes through, so the null checks downstream are still needed. A test should pin down three cases: a wrapped native circular arc comes back as CircularArc3d, a non-native or plain curve is returned unchanged, and a null edge curve yields null.